The camera page's code-behind is hard to follow because many fields and handlers carry meaningless or misleading names. Examples are `timer` and `timer1`, `bar2`, `pkgs`/`idPkgs`, `down`/`download`, and a request id with a "2" suffix. There is also `ARGBFramesThread` with `PumpARGBFrames`, which only quits the app and pumps no frames. Please rename these so each says what it is for: the blur delay, the recording clock, the filter-market progress bar and icons, the download queue and its timer, the add-picture-detail request, and the quit thread. Behaviour must not change at all. The goal is only that the next person can read the page safely.

Several members on this page don't say what they do. `timer` has a 0.1-second interval, and its tick handler stops it and runs the blur filter on `image1`. It is started after a drag ends with `applyBlur` set, so it is really a blur delay. `timer1` ticks every second, starts when the microphone starts, stops whenever the mic stops, and compares `audioLength` to `RadioLength`. That makes it the recording clock. `bar2` is the progress bar added to `Filters` and shown while filter downloads run. `pkgs` and `idPkgs` are parallel lists that pair a market filter icon `Image` with the request id from `app.netImg1.AddRequest`. `ProgressImgCallback` uses the pair to put the loaded bitmap into the right icon. `down` is the list of download buttons still waiting, and `download` is the 300 ms timer that polls for a finished download.

Two names mislead as well as being vague. `uploadMediaImageRequestId2` holds the id returned by `v2_place_addpicdetail`, which runs after the media upload succeeds. It is not a second media upload. `ARGBFramesThread` and `PumpARGBFrames` only call `app.Quit2()` on a new thread from `CloseApp`. The frame-pumping name was probably left over from a template. I'll rename them to `addPicDetailRequestId`, `quitThread` and `QuitApp`.

I'm renaming in place rather than grouping these into small helper classes, such as a download-queue type, because this task is strictly about readability with no change in behaviour. Pulling the logic out would mix structural risk into a pure rename. The event handlers follow their timers, so they become `blurTimer_Tick`, `recordTimer_Tick` and `downloadTimer_Tick`. That keeps the usual field_Event pattern.

The handler renames need care where they are subscribed and unsubscribed. `downloadTimer.Tick -=` in the back-key handler and in the tick body must build the delegate from the renamed method, or the unsubscribe silently does nothing and the timer keeps firing. Every `+=` and `-=` has to switch in the same step. The same goes for the `Dispatcher` lambdas that touch `bar2` and `down`, and for the loop in `ProgressImgCallback`. If any of these handler names also appear in XAML, that file needs a look. I think they are all wired in code, but I'll search the project to be sure, and also check that no other file reaches these private members. `pauseFramesEvent` sits beside the quit method with an ARGB-era feel. It isn't part of this task, so I'll leave it alone.

Some oddities stay on purpose because changing them would change behaviour. The constructor assigns `bar` twice. The download tick handler is added again on each completion without checking whether it is already attached. Those belong in a separate fix. Here only the names change.

For checking, the build must succeed with no stale references. The behaviour to confirm by hand: the blur applies after the drag ends, and the recording counter advances and stops at the limit. Queued filter downloads should go one after another with the filters bar hiding at the end. Market icons should get their bitmaps, and the add-picture-detail response should still be matched to its request. Closing the app should still quit.